The per-field tables indexed by scr_hensu[299] stop at field 28, but field 99 is also a valid value. Looking up the BGM track for field 99 therefore reads past the end of map_bgm_tbl. Field 99 should get its own track, following the rule that field f uses track f.

Today map_bgm_tbl holds 29 entries, tracks 0 to 28, where field f maps to track f. When scr_hensu[299] is 99, the lookup would run past the array. The same gap exists in the other per-field tables: moving floors, skill point base, map overlay, null tile and kabuse start. Those all need to reach index 99 as well. top_obj_make_area_tbl also needs a row for every field, and a type 0 element in the rows of fields 3 and 4, which are empty now.

I could special-case 99 or clamp the index in each reader, but that scatters logic across every caller. Instead I grow each table to 100 entries. For the BGM table I append fields 29 to 99 using the existing identity rule, built with Concat and Enumerable.Range rather than 71 literal values. This needs System.Linq. Fields 29 to 98 are filler, and the comment should name the valid values, 0 to 28 and 99. A test should check that the table has length 100, that entry 99 is 99, and that entries 0 to 28 are unchanged.